The window-centring code in the update client wraps int arithmetic in Convert.ToInt32 calls. The conversion does nothing, because the value is already an int, and it clutters code repeated across several forms. The wanted outcome is the same centring with plainer expressions.

In this form, after CenterToScreen(), Top and Left are set to half the primary screen's Bounds height or width minus half the form's Height or Width. The whole expression is passed through System.Convert.ToInt32. All the operands are int, so the divisions are already integer divisions and the result is already an int. The ToInt32(int) overload just hands the value back, so the call adds nothing and the resulting position is identical. The comment's example, 540 - 57 = 483, stays valid. I could also drop the redundant CenterToScreen() call or the extra parentheses, but that would change structure or behaviour beyond this cleanup, so I leave both alone.

The same pattern appears in the other forms' CentraliseWindow methods and in a button-layout leftPos calculation. I change each one the same way so the copies stay consistent. A test should confirm that the Top and Left values are unchanged, for example 483 for a 114-pixel form on a 1080-pixel screen.